When a message's timestamp is a local DateTime instead of UTC, the serializer probably writes the wrong Unix milliseconds in the "ts" field: the value shifts by the machine's UTC offset. Clients expect "ts" to be the same instant whatever the timestamp's kind or the host's time zone.

The existing round-trip test builds a message with a UTC timestamp and checks fields such as Index.TimeOfFlight.Distance, Thumb.Gyroscope.Y and Palm.Accelerometer.Z after deserializing. It never feeds in a local DateTime. If MessageSerializer.Serialize turns the timestamp into epoch milliseconds without first normalising it to UTC, a local value is probably read as if it were UTC. On a host running in UTC the error stays hidden. The test has to force a non-UTC zone to catch it.

I extend the round-trip test. I set TZ to Europe/Rome and call TimeZoneInfo.ClearCachedData so the zone takes effect. Then I assign timestamp.ToLocalTime() and check that the parsed "ts" equals new DateTimeOffset(timestamp).ToUnixTimeMilliseconds(). A finally block restores the original TZ and clears the cache again so other tests are unaffected.